The comments in the dialog forms, such as frmDownloadProjectProgress, are still in Portuguese while others in the codebase are in English. Translate them into English, keeping their meaning, so every maintainer can read the code the same way.

frmDownloadProjectProgress has two Portuguese comments. The class summary says the form downloads a project from the portal through the /download route, opens it in the Studio and shows the progress. The comment in frmDownloadProjectProgress_FormClosing explains that when CloseReason is UserClosing, the close is cancelled and the form is only hidden, because the service's routes show it again. I translate both faithfully and keep the route name /download exactly as it is. Since the English summary comes out longer, I wrap it onto two lines, as the neighbouring forms do with long summaries.

Only comments change, so behaviour stays the same: the UserClosing check and the e.Cancel = true branch are untouched, and no test is needed beyond the project still building. The same closing comment appears in frmPreviewGcode and frmGCodeProgress, so I word it identically there to keep the forms consistent.